DialogSystem's editor test-dialog command cannot be relied on. The command runs a sample dialog, and clicking Accept should run its action item and then carry on to the follow-up line "You clicked yes." The flow should work and stay covered by an automated test.

DialogSystem has a private TestDialog method that the editor calls from a context menu. No test drives that flow, so a break in how an accepted choice runs its action item and moves the dialog on goes unnoticed. I want a test that runs TestDialog the way the editor does. Since the method is non-public, I'll reach it by reflection on DialogSystem. Making it public just for the test would be the wrong fix.

For the setup I load BunkHouse with Engine.LoadScene. I disable BunkHouseController so the scene's own dialog doesn't start alongside the test dialog, then step one frame. In a loop I click Accept if it is present, otherwise Continue, until DialogText starts with "You clicked yes.", with a bound of 30. That keeps the test independent of how many lines come before the choice. It ends with World.NoErrors. If the dialog fails, the fix probably belongs in DialogSystem's accept handling, which still needs checking.